Several registry-based checks open RegistryKey handles, including the per-user walk over subkeys and their events subkey, and never close them. The handles stay open until finalization. They should be released once each check is done with them, so that repeated checks do not pile up open handles.

This method opens regUserRoot from keyRoot with subPath. It then loops over userSubKeyNames, opening regUser for each name and regUserEvent under VALUE_NAME_EVENTS. None of these keys is disposed. The continue statements inside the loop leave handles open, and every loop iteration opens up to two more. RegistryKey is IDisposable, so the simplest fix is a using declaration on each variable. That releases each key at the end of its enclosing scope: once per iteration for the loop keys, and at method exit for the root. I prefer this to explicit Close calls because it covers every return and continue path. A null result works fine with a using declaration, so the existing null checks stay as they are.

The same pattern applies to the hotfix lookup and the .NET NDP key walk in the other checks. One thing to confirm is that no key is used after its scope ends. getNdpKey returns a key opened from ndpKeyTop, so disposing the parents inside that method needs a check that the returned child stays usable. A test should exercise the missing-key paths and confirm the results do not change.